Property panels (frame A, frame, glass, join bar, double leaf, corner bar group, security frame, any leaf) slide out over 0.5 s after submit or cancel. During that slide a second click or the shared return signal can dispatch the same edit again. Each confirmation should be sent exactly once.

Right now OnSubmitButtonClick only returns early when the panel's gameObject is inactive in the hierarchy. After a submit, the panel stays active while DOMoveX moves it off-screen. It probably becomes inactive only when the tween finishes. So a second submit click, or the return signal the mediator sends to every panel, passes the activeInHierarchy check. ClickSignal then fires again with a freshly built parameter. Cancel has the same gap: a submit can follow a cancel while the panel is still sliding out.

I'll give each panel a private _closing flag and reset it in OnEnable, so reopening the panel starts clean. Submit returns early if the flag is set. I set the flag just before ClickSignal.Dispatch and also at the top of the cancel path, after its inactive check. I'm not killing or checking the tween, because the flag is simpler and works the same way in every panel. A test should show that two submits in a row, or a cancel followed by a submit, send ClickSignal at most once, and that submit works again after the panel is re-enabled.